The grudge turtle's walking animations look wrong in most directions. Each direction is meant to cycle through three frames taken from its row of the "enemies/grudge/temp_turtle" sheet, ping-ponging back and forth, but the sheet is set up as if each row held only two frames. As a result, the third frame is likely dropped or drawn from the wrong spot, and the motion stutters. The down-left, left, up-left, up, up-right, right and down-right animations should all play their full three-frame cycle smoothly, as the art intends.

Each directional texture for this enemy is registered through `utm.RegisterAnimation` with the sheet path, then 32, 32, 2, 8, then an array of frame points. The 32, 32 pair is almost certainly the frame size in pixels. The 2 and 8 probably describe the sheet's grid: columns per row and rows. Eight rows fits, since the direction rows run down to index 7. Each animation then lists three points, columns 0, 1 and 2 of its own row, and is set to speed .85f with `LoopBahvior.Reverse`.

That is the mismatch. The frame list asks for column 2, but the sheet is described as only two columns wide. Depending on how `uber_Texture` uses that count, the third frame is probably either clamped, wrapped to the wrong cell, or used to compute a source rectangle the grid doesn't allow. Any of these would explain a broken cycle. With Reverse looping, a missing or misplaced end frame is very noticeable, because the ping-pong turns around on it.

The fix is to declare three columns, matching both the frame arrays and the sheet's layout. I'm choosing this over trimming each point array down to columns 0 and 1. Dropping the third frame would make the animation agree with the wrong grid and throw away art that exists. A two-frame reverse loop would also just flicker between two poses. Changing the grid width keeps every frame list as it is and leaves the row-per-direction mapping untouched.

The same edit has to go into all seven registrations here: downleft on row 7, left on 6, upleft on 5, up on 4, upright on 3, right on 2 and downright on 1. The speed and loop-behaviour calls stay as they are. Row 0 is presumably the straight-down animation, and it isn't among these seven. I need to check how that one is registered and make its column count consistent. I'll also search for other callers that load "enemies/grudge/temp_turtle", or other sheets with a similar two-versus-three mismatch. Before settling on 3, I want to confirm what the third parameter of `RegisterAnimation` actually means. If it were a frame count rather than a grid width, 3 would still be correct, but the reasoning about out-of-range columns would change.

For testing, the useful check is that each registered animation produces three distinct source rectangles. They should sit at x offsets 0, 32 and 64 within the correct row's y offset, 32 times the row index. The playback order should be 0, 1, 2, 1, 0 under Reverse looping. Visually, walking the turtle in each of the eight directions should show a smooth three-pose cycle with no jump or blank frame at the turn-around.